Several test classes invoke private form event handlers through reflection, each building its own GetType().GetMethod(...).Invoke call with BindingFlags and an Imports System.Reflection. This is noisy and repeated. The list test's double-click check should read as plainly as the other actions it passes to Mensajes.

In the list test, NoAbreLaFilaDeTotalesNiAgrupado builds an Action that looks up lstLista_DoubleClick with BindingFlags.Instance Or BindingFlags.NonPublic and invokes it with Nothing as sender and EventArgs.Empty. That is the only reason the file imports System.Reflection. The same pattern shows up for cmdGenerar_Click in MasivoTests and for lstLista_CellContentClick in PendienteTests. So I'm putting one helper in the shared Base module. It takes the form, the handler name and optional EventArgs, and returns an Action that does the invoke. Returning an Action rather than calling the handler right away means it plugs straight into Mensajes. Callers that want it to run immediately just add ().

Here the handler needs only EventArgs.Empty, so the call becomes Manejador(frm, "lstLista_DoubleClick"), and the Imports line goes away. Base probably still needs its own System.Reflection import, which I should check. The helper always passes Nothing as the sender. Pendiente's old call passed the grid as sender, so that handler probably needs a look to confirm it doesn't read the sender. The test's assertions stay the same, and it must still show "No hay items seleccionados" when the totals row is selected.